The pickup HUD lays out collected items side by side, but the gap between them is a bare number inside the add routine. That makes the spacing hard to find and to tune for different item art. I want the spacing to be a clearly named setting and the add and remove-all code to read cleanly, with the current on-screen layout unchanged.

Right now AddItem instantiates ItemPrefab, gets its PickupHUDItem, parents it under the HUD without keeping world position, initializes it and appends it to mItems. It then walks every item and sets its localPosition, starting from zero and adding a literal 130f to x each step. The names gameObject, component and vector say nothing about their roles, and the 130 has no explanation. I'll collapse the instantiate and GetComponent into one line, rename things to newItem, position and item, and use a named ItemSpacing value in place of the literal. I still need to check that ItemSpacing is declared in this class and defaults to 130, or existing layouts will shift. If it is serialized, I should look at what value saved prefabs and scenes carry.

RemoveAllItems copies mItems into a temporary list before destroying each item's GameObject. That copy probably matters, since destruction may lead back to code that changes mItems, so I'll keep it and only inline it into the foreach. A test should check that three added items sit at x = 0, one spacing and two spacings. It should also check that RemoveAllItems destroys every item without a collection-modified error.